The comments in GetCustomerActivePricingQueryHandler describe the no-slab response in terms of ActivePriceList and IsPresent. The response no longer uses those names; it uses PriceListId and HasActiveSlab. Anyone reading the handler to learn the contract gets pointed at names they cannot find, so the comments should use the current ones.

The handler loads the last-billed rates for every branch, then copies them into a lastBilledRates dictionary. When there is no active assignment on the voucher date, it returns early with no slab rates, but the history still goes back. The two comments that explain this, one above the LoadAsync call and one above the null-assignment check, still talk about ActivePriceList being null and IsPresent being false. Those names are out of date: the response now signals "no slab" with PriceListId being null and HasActiveSlab being false.

This is a comment-only correction, so the logic stays as it is. I am changing only the identifier names inside the comments and keeping their meaning, because the reasoning behind the design is still right. After the edit I should search the project for any other comments or docs that still mention IsPresent or ActivePriceList. There is no behaviour to test, because nothing in the behaviour changes.